Sending a PFR package fails when an attachment's description, file name, form, type or reporting period contains a double quote, an ampersand or a less-than sign. Building the attachment descriptor throws instead of producing the document. Such text should come through intact in the descriptor.

The generated subject line is also wrong. It lists the attachments' file paths instead of their document types, so each entry appears once with no count. It should list each attachment type once and show how many of it there are when there is more than one.

When the descriptor is built, each attachment becomes a `<файл>` element. The code formats the attribute values straight into an XML string and passes it to `LoadXml`. None of the values are escaped, so a `"` closes the attribute early, and a bare `&` or `<` is malformed. `LoadXml` then throws. I'll run `SecurityElement.Escape` on `type`, `filename`, `docform`, `desc` and `otchPeriod` before formatting. It handles `<`, `>`, `&`, `"` and `'`, so the existing string template can stay. The other route the code suggests is building the element with `CreateElement`/`SetAttribute` and skipping `LoadXml`, which is cleaner but a larger change. I'm leaving `attId` alone because it comes from an `Id.ToString()` and is probably numeric. Escape returns null for a null input, and `string.Format` renders that as empty, as it did before.

`generateDescription` has two separate faults. It walks `attTypes.Keys`, which are file paths. The doc comment even admits every key is unique, so the counting can never do anything. The types are the values, so the loop should walk `attTypes.Values`. Second, `typeEntries[x] = tempvalue1++` stores the value from before the increment, so a repeated type still reads 1. It has to be `tempvalue1 + 1`. With both fixed, repeated types should accumulate counts, and the rest of the method can presumably put a count in front of any type with more than one. That formatting code still needs a look to confirm. The `strSet.Add` followed by `Contains` always passes, which is odd, but I'm not touching it here. I'll update the doc comment to describe the intended behaviour.

Tests should cover three cases. First, a description or file name containing `"`, `&` and `<` produces a descriptor whose attribute reads back as the original text. Second, two attachments of the same type yield a count of 2 for that type in the subject. Third, distinct types each appear once.